Picking a row in the element table does nothing today, because its selection handler is empty. Picking a row should select that element in the drawing the same way clicking it does, selecting the whole group for a grouped element, and the row should stay highlighted afterwards.

Right now ListSelectionChanged has an empty body, so the table is display-only. I want it to act like a click. A click selects the top-level ElementComponent, so I look up the component whose Elements contain the row's Element and call the window's _controller.Select on it. For that I need the Window1 from Window.GetWindow, and I bail out if there is no _model, no window, or the selected item is not a KeyValuePair of string and Element. I do not select the element directly, because a grouped element would then act differently from a click.

There is a feedback problem to handle. Selecting probably triggers a redraw that refills the rows, and the refill drops the picked row. So the refill in the window has to pick the row of the model's SelectedElement again. That re-pick fires this handler again. I stop the loop by returning when the component is already _model.SelectedComponent. After calling Select I also set the row again myself. A test should check that picking a grouped element's row selects its group and that the row stays highlighted without looping.